The plane upgrade screen hard-codes the 1000 attribute scale when drawing the stat star and stat bars, while other scripts do the same with their own literals. The scale should be defined in one shared place so these displays cannot drift apart when it changes.

In UIPlaneUp, both the star-polygon update and UpdatePlaneAttrBarValue divide the incoming stat by a literal 1000. That turns a value like 450 into 0.45, which is used as the vertex distance or the fill amount. Both then reset to 0 and tween up. The same magic number probably sits in UIShowPlane as well. Other parts of the project are being moved onto named values in Constants: object names, score, exp, play time and bullet counts. So I want this scale to come from a shared Constants.Plane_Attr_Value_Max and not stay a local literal.

value is a float, so the division stays floating-point whether the constant is an int or a float. No truncation can sneak in. I'm only swapping the divisor. The reset-to-zero and tween behaviour stays as it is, and the comment about 450 mapping to 0.45 still holds as long as the constant stays at 1000. A test should pin down that a stat of 450 gives 0.45 on both the star vertex and the bar fill. It should also check that 1000 gives a full bar in both UIPlaneUp and UIShowPlane.